The startup code that reads the credentials, items and UOM Excel workbooks has some clutter that makes it harder to read and maintain. Each workbook path begins with a pointless empty verbatim string before the desktop folder. In the credentials block, a Triple DES provider is built under the misleading name `aes` and then handed to a second variable in a separate step before being used. I want this tidied: paths built plainly, the provider created and disposed in one clear step under an accurate name, and the startup behaviour left unchanged.

In the startup routine, the three workbook paths are built as `@"" + desktob + @"QC-One_..._DB.xlsx"`. The leading `@""` adds an empty string and does nothing. The later assignments reuse the same `PathName` variable, so all three spots share the pattern and each can lose the empty prefix. The resulting string is identical, so the OleDb connection strings and the `Select * From [TableName$]` queries get exactly the same values.

The credentials block is messier. Inside the `MD5CryptoServiceProvider` using, the code builds a `TripleDESCryptoServiceProvider` with an object initializer and stores it in a variable called `aes`, which is the wrong algorithm name. It then opens `using (TripleDESCryptoServiceProvider des = aes)`. Disposal does happen through `des`, but `aes` stays in scope as a second reference to the same object, and the name misleads. I'll put the construction, with the same Key, Mode and Padding initializer, directly in the using statement as `des`. The body, which calls `des.CreateDecryptor()` and `TransformFinalBlock` on `keyToDecrypt1`, stays the same, so I don't touch it. I'll also check that nothing after that using block still refers to `aes`. If anything did, the compiler would catch it.

I'm not going further for now. The `OleDbConnection` and `OleDbDataAdapter` objects are created without using blocks, and the `Conn`, `da` and `dt` variables are reassigned for each workbook. Wrapping those calls for a larger restructure that could change when connections open and close, and that belongs in a separate piece of work. Moving the file names into shared constants is possible too, but three literals don't justify it.

None of this should change behaviour. A useful check is to start the application with the three workbooks in the desktop folder. The admin startup log should show "Creditials are available.", "Item db is available." and "UOM db is available." as before, and the decrypted credential values should match what loaded before the edit. A unit test, if one is practical, should pin down that the built path equals the desktop folder plus the file name exactly, with no extra separator or prefix.